The code review edit command handles merge request status by comparing against a bare zero and casting zero to the enum. That zero is the "no status given" sentinel, which is exactly the value the enum already names. The raw literal hides intent and can silently break if the enum's values are ever reordered. I want every place in this command to refer to the named "none" value, with no change to behaviour.

Today the command uses a raw zero in four places. It casts zero to MergeRequestStatus when no status string is supplied. It checks newMergeRequestStatus != 0 before calling EditMergeRequestStatus, and the comment there says zero means no status was given. It rejects a parsed value equal to zero in GetMergeRequestStatus. It skips zero when building the list of valid status names. All four mean "no merge request status", and MergeRequestStatus.None is the member that expresses that. I am assuming None is zero, and that assumption needs a quick check of the enum's definition. If it is, this is a readability fix with identical runtime behaviour.

I am not adding a separate sentinel constant or switching to a nullable enum. The enum already has the member, and a nullable type would spread into GetMergeChangesetId and the EditMergeRequestStatus call. CodeReviewStatus still uses the (CodeReviewStatus)0 cast. I am leaving it alone because I have not confirmed that enum has an equivalent member.

The edge cases stay as they are. Parsing "none" explicitly, in any case, still throws CmClientException, because Enum.TryParse yields None and the guard rejects it. Numeric strings that TryParse accepts are unchanged too. The name list still omits None, so help and error text are unaffected. A test should check three things: an empty status leaves the merge state untouched; "none" is rejected; and the listed valid names exclude None.